The group-send query for customers and contacts has two problems. Its rows label the address and consent fields with generic names (EMAIL, MOBILE, ACCEPT_EMAIL, ACCEPT_SMS). Callers that work with contact rows expect the contact field names, so the group mail page cannot reliably pick up each contact's email or tell who refuses group mail. The scope filter is also wrong: "subordinates" (RelDeptType 1) is treated like "only mine". It should mean customers handled by other employees in my department. The query should return the contact field names and apply each scope as it is defined.

GroupSendQuery builds one inner query for the two send targets. With sendObject 2 it reads contacts joined to their customer. Otherwise it reads customers, each with its lowest-keyed live chief contact left-joined in. Both branches alias the address columns as EMAIL and MOBILE and the consent columns as ACCEPT_EMAIL and ACCEPT_SMS. The customer branch turns CUS_MAIL_SOL_IND and CUS_PHONE_SOL_IND into '0' or '1'. The contact branch passes through the comma-separated CCM_ACCEPT_* strings, whose first item is the group-send flag. The query is then wrapped as T, and condition.Where and a responsibility clause are appended.

The group mail flow works with contact rows: a contact's key, name and CCM_EMAIL. The result set speaks a different vocabulary. Anything that binds or reads these rows by contact field names probably finds no CCM_EMAIL or CCM_ACCEPT_EMAIL column, so it gathers no addresses and cannot leave out people who refuse. I will rename the aliases to CCM_EMAIL, CCM_MOBILE_PHONE, CCM_ACCEPT_EMAIL and CCM_ACCEPT_SMS in both branches. Then a customer row and a contact row have the same shape as a contact. I prefer this to adding duplicate columns under both names, because that would leave two sources of truth. The expressions stay as they are. The contact branch still falls back from CCM_MOBILE_PHONE to CCM_MOB, and the customer branch still uses CUS_EMAIL and CUS_PHONE_NO.

The scope logic is the second issue. Right now RelType 3 or RelDeptType 1 both mean "customers related to me", and RelDeptType 2 means "related to anyone in my department". The intended meanings are different. RelType 3 is mine. RelDeptType 1 is my subordinates', taken here as other employees in my department. RelDeptType 2 is the whole department, including me. So RelType 3 keeps the direct CUST_EMP_REL check. RelDeptType 1 and 2 share the department join through EMPLOYEE. Type 1 adds a condition that the related employee is not me. I will keep one EXISTS with a conditional extra predicate rather than two near-copies of the subquery. I will also stop chaining the two checks with else-if, since RelType and RelDeptType are separate properties. When both are set, both clauses are ANDed, and a customer must pass both.

There are edge cases. A customer related both to me and to a colleague still counts as a subordinate's customer, because the EXISTS matches the colleague's row. A customer related only to me drops out under type 1. If Emp_No is empty, empNo becomes an empty string, matches no one, and yields no rows, which is the same outcome as before. Quotes in the employee number are still doubled. In the customer branch, a customer with no chief contact still shows an empty CCM_KEY and CCM_NAME.

Other code must change with this. SaveAllReceiver selects T.EMAIL, T.MOBILE, T.ACCEPT_EMAIL and T.ACCEPT_SMS from this same query, so it has to switch to the new names or it will break. The doc comments on both methods should also list the new column names and the corrected scope meanings. The pages that consume the query, and any grid templates bound to the old aliases, still need a look. The contact entity probably needs CCM_KEY, CCM_CUST_KEY and CCM_NAME so chosen rows can be carried through to storing recipients.

A test should go through the group mail page over HTTP. It should create a customer with three contacts, one of whom refuses group mail (first accept flag 0), save a group-send query for that customer, and check all rows. It should assert that the kept email list contains the two accepting addresses and not the refusing one. Sending with nobody chosen should produce no message. A scope test would be worth adding: create a customer related only to the current user and confirm it appears under RelType 3 and RelDeptType 2 but not under RelDeptType 1.